The test step helper keeps the input parameters it built as a public `Input` property. Tests can then read back the inputs instead of what the activity actually saved. Tests should check only the step's real output, so a test cannot pass by echoing its own input.

The constructor parses the space-separated key=value pairs into a new AmlParam. It stores that object in the public `Input` property, passes it to the optional `prepare` callback, and hands it to Program.RunStep. RunStep fills `Saved` and the description. Nothing after construction needs `Input`, and exposing it lets a test compare against the values it supplied instead of the results. I'll make it a local variable and delete the property. The callback and RunStep still get the same object, so the behaviour of the step itself does not change.

Any test that reads `.Input` must be reworked. One assertion in another test file builds "key=" + the saved value and compares it to the whole option string. That form is easy to misread. I'll split the option once and assert that the saved value for the key equals the expected value. I still need to search the project for any other uses of `Input` on this helper.